The Emmc450 algo variants disagree on what `algo_read` and `algo_lfm` put into the shared Parameters. This driver sets `JobType` and `LoadType` to values whose names are unclear and do not match the read and load-from-master modes. Sibling drivers use yet other values. This driver also uses the generic partition-config step instead of the Emmc450-specific one. I want every Emmc450 driver to set the same job and load modes for these two commands, and to run the same partition step. Read and load-from-master jobs should then behave identically whichever variant is loaded. The driver must also build against the renamed driver namespaces.

Today this driver does three things. It builds its set-2 pre-region list with the generic `EmmcEcsd136_156PartitionConfigNoEnhancement` and hands it PowerDown, PowerUp and `PreRegionOperations[0]`. On `algo_read` it sets `JobType` to `TYPE_0x2FF_OPTION5B_OTHER_JOB_TYPES` and `LoadType` to `CLASSIC_INTERFACE_BOOT_MODE_BY_CPU`. On `algo_lfm` it sets the same `JobType` and `LoadType` `NORMAL_SPEED_BOOT_WRITE_BOOT_FROM_CONTROLLER_TO_ARTERMIS`. After that it hands the command down to all four operation lists. Two of the sibling drivers instead set `ReadMode1F` together with `AlgoDisable` or `LoadFmtLfm`.

The Emmc450 partition operation switches on `JobType` using the cases `Ignore`, `Program`, `Verify` and `Load`, and `default`. It also checks `LoadType` before it reads back the device layout. Because the drivers write different values into the shared Parameters, the same command can probably lead to different behaviour depending on which driver is loaded.

I am setting `EcsdJobOperation._Default` for both commands. `algo_read` gets `LoadOperationFlag.ReadToDevice` and `algo_lfm` gets `ReadToMasterSettings`. These are the same values I am putting into the sibling drivers, so the two commands still differ only in `LoadType`.

For partition setup I am switching to `Emmc450Ecsd52_136_156PartitionConfigNoEnhancement`, the Emmc450-specific step another driver already uses. I keep passing `PreRegionOperations[0]`, the card init that the step may re-run after a power cycle. The sibling driver that passed `[1]` moves to `[0]` as well. Keeping the partition step first in set 2 still matters, because it can power-cycle the device before the later ECSD steps run.

The using directives move from `DataIO.Viper.*` to `AlbeRo.Viper.*` to follow the renamed driver assemblies. I still need to check that nothing else in the project refers to the old enum member names. I also need to confirm how the partition operation treats `_Default`: it is not one of its named cases, so it would fall into the `default` branch, and I should look at what that branch does.

A test should run `algo_read` and `algo_lfm` on each Emmc450 driver and assert the exact `JobType` and `LoadType` left in Parameters. It should also assert that the partition step receives the card-init operation at index 0.